The demo script builds the colonist array { ann, bob, hussar, husk } twice: once to set enemy targets and again to start joy jobs. It also constructs a fresh DamageWorker_AddInjury for each of the two wounds. This duplication makes the script harder to maintain, because adding or removing a colonist means editing two places. Tidy it up without changing what the script does or prints.

Right now the script writes out the four colonists, ann, bob, hussar and husk, as an inline array literal in two separate foreach loops. The first loop sets each colonist's mindState.enemyTarget to raider. The second, under the "Joy jobs" heading, starts a joy job on each one. The two literals happen to match today, but nothing keeps them matching. In the same section, two separate DamageWorker_AddInjury instances apply wounds: one to bob from raider, one to ann from herself. Neither instance is used after its call.

I plan to declare the array once, right after the pawns are spawned and set up, and have both loops iterate over it. The order stays ann, bob, hussar, husk, so the order of StartJob calls and of any output is unchanged. For the wounds, I'll create one DamageWorker_AddInjury and call Apply twice on it. That is only equivalent if Apply keeps no per-call state on the worker, so I'll check DamageWorker_AddInjury before relying on that. I'm keeping the ann social job, the raider kill, and every tick and console line where they are. To verify, the script's output before and after should match exactly.